Several test classes repeat the same reflection plumbing. They each declare their own handle on the HUD's private FSM field. They each copy a long expression that reads an open NPC talk menu's title and dialog text. One test spells out the whole mission start from HQ by hand. This duplication should be removed so each piece lives in one place and the tests stay readable and change together.

In the missions test file, the talking-NPC test builds its own local reflection lambda, `field`. It uses it to pull `m_currentMenu` off the player's `MKHud`, then `m_npcTitle` from `GenericNPCTalkMenu`, then `m_descriptionDlg` from `NPCMenu`, then `m_sDialog` from the dialog. It joins these into "title text". The NPC first-talk test file already does the same walk with its `Field<T>` helper. The recon-point test keeps a private copy of the `m_fsm` FieldInfo on `GameHUD`, identical to the one in this file. I'll put the talk-reading walk once in the NPC test class as an internal static helper that takes a `Player`. The missions test will call it. Its local lambda and the long cast chain go away.

For the FSM field, I'll widen this file's `ms_hudFsm` from private to internal. The recon test drops its duplicate and references `MissionsTests.ms_hudFsm`. Another test that starts mission 5 at rank 4 by hand can call the existing `StartMission` here. That needs `StartMission` to be reachable from there, which still needs a check. Its now-unused usings go. Behaviour should not change. The talking-NPC test should still see the same name-and-line string, and the first-talk test the same per-NPC strings. So the existing assertions are what pin this down, and they should pass unchanged.